The UGPP report query throws away every row whose signed amount is not above zero. Negative amounts, such as RI concepts after negation or net adjustments, never reach the pivot. The per-employee totals therefore come out wrong whenever a negative line should offset positive ones. The report should keep negative amounts and drop only rows that are exactly zero, so the totals reflect true net values. The reader the query opens also stays open after the pivot step and should not.

The query builds a composite name (alias, colección, cuenta, cuenta contable, concepto) and a signed amount. RI amounts are multiplied by -1, and the vacation-group filter maps non-matching rows to 0. The filtering condition on that expression is currently `> 0`, so any negative line is discarded before Pivote sums the amounts. That is the cause: Pivote never sees the negative contributions that should net against positives, and the totals are inflated. Changing the condition to `<> 0` keeps negatives and still drops the zeros that the CASE produces for excluded vacation groups. I keep the filter in SQL instead of removing it because the zero rows carry no information and only widen the pivot. I also update the explanatory comment above the query so it says rows with a zero amount are dropped, not rows at or below zero.

Separately, drConsulta is handed to Pivote and then left open. I close it right after Pivote returns, since the DataTable is all that is used afterward. It would be worth checking whether the surrounding code or other report classes have the same open-reader pattern and the same `> 0` filter. A test should pin down an employee with a positive line and a negative RI-derived line, and check that the pivoted total is their net sum. It should also confirm that a group whose amount is forced to 0 still produces no column value.